The class used across the storage layer for row and key values, including the method that seeks a row by key, and the holder of the "no parent" sentinel for top-level catalog objects, has a long, meaningless name. Every view, CLR procedure, description and table catalog call spells it out. This makes the code hard to read, review and search. Give the class a short, descriptive name everywhere it is used. Behaviour must stay exactly the same, including how the sentinel marks objects that have no parent.

Today `_SeekRow` takes its key as a `PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ`. The same type carries the static `HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ`, which the catalog code passes as the parent or storage argument for objects that have no owner. Views are created, dropped and listed with it through `InsertObject`, `DeleteObjects` and `IterateObjects`. CLR procedures are registered, unregistered and enumerated with it, and for enumeration it is also packed into the callback's parameter array. In the other files the table and description code reads it into `ulong parentId`, and the drop path compares `StorageSlice` against it. The type also has a nested column type, used in a `foreach` over table columns, and it appears as a local and return type in the alter-table code.

Nothing here is broken at runtime. The cost is readability. The name tells a reader nothing about what the type is, and it fills whole call lines. The argument lists to `InsertObject` and `ReplaceObject` become very hard to scan when the sentinel appears two or three times in one call. The parameter is already called `key`, and the method is `_SeekRow`, so `Row` fits the way the type is used.

I am choosing a straight rename of the type at every declaration and use site. The alternative is a using alias in each file. An alias would leave two names for one type, and grep would only find half the uses. I am also leaving the sentinel member and the nested column type with their current names for now. Renaming them would make this change much larger, and this step is about the type name alone. Since the type is probably declared across partial class parts, every part has to be renamed together, or the build splits it into two types.

The main edge case is a name clash. `Row` is a common name, so I still need to check that no other type called `Row` exists in this namespace or in one imported by these files. Such a type would make the references ambiguous or, worse, bind them silently to the wrong type. The fully qualified member access `Row.HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ` has to resolve to the same static as before. I should also check whether anything looks the type up by its name through reflection or stores that name in serialized form. If so, that place would break without any compile error and needs a look.

Beyond this file, the rename reaches every file that mentions the old name. That includes the drop and column-replace code, the table-name and description enumeration, and the alter-table path that declares `Row columns` and returns `Row` from `DNMCNGBAOPGKEFEDEBIMPIJHGHGNJCBGOIBG`. There are more files than these, so I will search the whole project for the old identifier until none is left.

A test should confirm that behaviour is unchanged. Creating a view with an existing name still replaces it, so listing views returns one entry. Registering and then unregistering a CLR procedure leaves the list empty. Setting an empty description clears it. Dropping a table whose lookup returns the sentinel still returns quietly without an error. Beyond that, the project has to compile with no remaining references to the old type name.